The wrappers in the RalteTec.GeoMap namespace reach their native helpers inconsistently. Some spell out RalteTec.GeoMap.Module1 in full on every call, even though they already sit inside that namespace. Others go through CommFunc for the same kind of work: string conversion, strncpy, freeing arrays and deleting pointers. The long prefixes bury the actual calls, and having two entry points makes it unclear which one is authoritative. I want every wrapper to call its native helpers through Module1 by its short name, with no change in behaviour, so the code is easier to read and maintain.

The styles collection wrapper is a thin layer over native CGStyles calls. Each member first checks m_native, then calls a function such as CGStyles_GetStyleNum, CGStyles_DeleteStyleByNo, CGStyles_DeleteStyleByIndex, CGStyles_Save or CGStyles_SaveAs. The destroy path calls CGStyles_Destroy with a flag of 1. Save and the two delete members return true when the native result is greater than zero. LoadFrommStyleFile and SaveAs turn the path into a temporary ANSI string with ManagedString2UnmanagedStringA and free it after the native call. Every one of these calls is written with the full RalteTec.GeoMap.Module1 prefix, although the class is declared inside namespace RalteTec.GeoMap. The prefix adds nothing and makes each line longer than the logic it holds.

Nothing here is broken at runtime; the problem is readability and consistency. Other wrappers in the namespace, such as the style library and chart style classes, use the same long prefix. The legend classes also call CommFunc, sometimes qualified and sometimes not, for ManagedString2UnmanagedStringA, strncpy, DeleteArray and delete. I want one spelling, Module1, used everywhere. The work is mechanical, but it touches many files, so I will go through them all in one pass rather than leave the namespace half converted.

I cannot simply strip every qualifier in sight. In the chart style setter, the cast to global::ChartType is deliberate: it names the native enum, not the managed ChartType in this namespace. That qualifier has to stay, or the cast would bind to the wrong type. Only the RalteTec.GeoMap.Module1 and CommFunc references change. For the short name Module1 I rely on C# lookup: a type in the enclosing namespace wins over anything brought in by using directives at an outer level. It is still worth checking that no file has a nested or aliased Module1 that could capture the name.

Moving the CommFunc calls over to Module1 needs more care than dropping a prefix. Module1 must expose ManagedString2UnmanagedStringA, strncpy, DeleteArray and delete with the same signatures and semantics as the CommFunc versions. That matters most for memory: the strings freed with DeleteArray must have been allocated in a way that matches, and delete must still suit the legend info pointers. I still need to check how Module1 defines these before pointing the legend classes at them. I also need to check whether anything else still uses CommFunc.

Behaviour should be identical, so the main check is that the project builds cleanly and that existing tests still pass. A useful test would pin down the current contracts of this class: Count returns 0 with no native collection; the style type reads as UnKnow when there is no native collection; delete, Save and SaveAs return true only when the native result is greater than zero; and loading or saving from a path frees its temporary string on every path. For the legend wrappers, a test should set a Reserved string longer than 64 bytes and confirm it is still cut at 64 bytes, and that a null or empty value leaves the native text unchanged.